Two popups that ask whether to drop the current connection still send their OK action to the device main window in the old message format, built from the connecting-message queue types. The device main window now handles WiFi connect messages. Confirming on those popups should disconnect the device through that WiFi message path, so the OK button does something again.

Right now both OkEventHandler lambdas do the same thing when _devicesMainWindow is not null. They enqueue an object array on its MessageHandler made of DevMainMsgQueueTypes.CONNECTING_MSG, DevMainConnectingMsgQueueTypes.WHEN_CONNECTING_DIS_CONNECT and a null payload. The goal is to make the main window disconnect, which the WiFi connect handling probably covers now. So I am keeping the same three-element shape, with the outer int first, the inner int second and a null payload. I am only changing the codes to MessageType.WifiConnect and WifiConnectMessageType.BC_WIFI_COMMAND_DISCONNECT. I am not adding a direct disconnect call on the window, because that would skip the queue the handler is built around.

After that, nothing in this file uses EvlaZo.Connect.Bean, so I can drop that using. I still need to check that both new enums resolve through the imports that stay, probably EvlaZo.Connect or EvlaZo.Connect.Enum. The other popup constants that used to live in that namespace will sit in EvlaZo.Bean.ConstantBean, and any file that still needs them must import that namespace. The null guard on _devicesMainWindow stays as it is. A test should confirm that clicking OK on each of the two popups queues exactly the WifiConnect/disconnect pair with a null third element, and that the handler really disconnects.